The "Main Canvas" debug dump prints only UIBase components, and it searches all descendants. Plain children of the canvas that have no UIBase are missing from the output, as is whether each child is active. I want every direct child listed, so that I can see what is actually on the canvas and find out why input gets blocked.

Today the dump calls GetComponentsInChildren<UIBase>() on the "Main Canvas" object. That walks every descendant, and with no argument it probably skips inactive objects. It reports only objects that carry a UIBase. So a plain panel with a CanvasGroup, or a hidden child, never shows up, and those are exactly what I need to see when debugging interactability. I'll loop over the canvas transform's direct children by index instead. For each child I'll print its name, its activeSelf, and whether its CanvasGroup is interactable, treating a missing group as interactable, as the code does now.

UIBase becomes optional. The currentScreenMode suffix is added only when a UIBase is present, so a null child component can't throw. I'm dropping IsModal and the sibling index. Iteration order already reflects sibling order, and the output stays focused on active state and interactability. A check should show that a child without a UIBase is still listed and that an inactive child reports "active: False".